Adding an item to an order misbehaves in two ways. When the chosen product variant is marked inactive, nothing is inserted into vendas_itens, yet the caller gets no error, so the waiter thinks the item was added. On a device whose culture uses a dot as the decimal separator, quantities, prices and taxes reach the database with the wrong magnitude, and the batch dates are sent in a format that depends on the device. An inactive variant should be reported as "Produto não localizado". Stored numbers and dates must be correct whatever the device's language settings.

Before the detail query, the method that inserts an order item runs a count query. It checks that the product and the variant exist by joining produtos to grade_produtos on the product code and the variant code. That check ignores grade_produtos.ativo. The existing comment says an inactive variant passes the check, the detail query then returns no rows, and ret stays null. A non-null result is treated as error text, so a null ret reads as success. The item is dropped and nobody is told.

The fix for that is to add grade_produtos.ativo = 1 to the same count query. An inactive variant then goes down the path that already answers "Produto não localizado". I could instead check for an empty detail result after the fact. But the count query exists to decide whether the product can be sold, and putting the rule there keeps one gate and one message. The detail query probably filters on ativo already, since that is why it returns nothing. I still need to look at it so the two conditions match.

The second problem is how numbers get into the INSERT. Every double goes through ToString() in the current culture, then Replace(".", ""), then Replace(",", "."). That only works where the decimal separator is a comma. Under a dot culture, 10.5 becomes "10.5", loses its dot and is stored as 105. Hacking the replacements would only move the culture dependence elsewhere. The direct fix is ToString(CultureInfo.InvariantCulture), which always gives a dot decimal and no group separators. That means a new using for System.Globalization. Very small or very large values might come out in exponent form. PostgreSQL probably accepts that in a numeric literal, but it is worth confirming. Some values are concatenated without ToString, such as Icms_percentual, the CST codes, Cod_lote, cod_grupo and tecnico. They are probably integers. If any of them is a double, it has the same flaw, and I need to check their types.

The batch dates Dt_fab and Dt_val are fixed placeholders, parsed from "01/01/2010" and written back with a bare ToString(). That output is culture-shaped, includes a time part, and relies on the server's date style to be read correctly. I will write them as yyyy-MM-dd with the invariant culture, which PostgreSQL reads the same way under any date style. The parse stays as it is. Because day and month are both 1, it gives 1 January 2010 in both dd/MM and MM/dd cultures. The comments beside the date code and the INSERT should now say this, not describe the comma-culture assumption.

Other screens carry the same comma-culture habit. The table-move popup parses the value through a comma replace and writes it with a dot replace, and the item popup calls Convert.ToDouble on whatever was typed. Those are being fixed alongside, and I will keep the same invariant-culture approach there so every SQL literal is built one way.

A test should insert an item for a variant with ativo different from 1 and assert two things: the call returns an error, not success, and vendas_itens stays empty. It should also add an item whose quantity and price have fractional parts and read them back from the database. The values, such as 1.000 and 10.50, should match exactly, ideally with the process culture set to a dot-decimal culture so the old multiply-by-ten bug would show. The stored dt_fab and dt_val should both read 2010-01-01.